In the push notification code that schedules "trap build finished" and "troop train finished" timer notifications, the local holding the troop quantity has the vague name `num`. Rename it so its purpose reads clearly in both methods. This is a readability cleanup: the notification text and the scheduling behaviour must not change.

Both methods work the same way. They compute `leftTime` from `worker.IsFinish` and `worker.Lefttime`. If `worker.troopWorker` is not null, they read `t_count` into a local named `num` and look up a name through a new `TroopVO` whose `type_id` is set from `t_type`. They then pass `{ num.ToString(), name }` into `getTimerNotificationBody` with either `TRAP_BUILD_FINISHED` or `TROOP_TRAIN_FINISHED`. The name `num` does not say what the number is. Since it is the `t_count` value, or 0 when `troopWorker` is null, that fills the count slot in the notification text, I am renaming it to `count` in both methods.

I am doing the rename by hand in each method and leaving the duplicated logic as it is. Pulling it into a shared helper would change the structure, and that is more than this cleanup asks for. The variable is local to each method, so nothing outside them needs to change. The behaviour stays identical, including the default of 0 with an empty name when `troopWorker` is null. No new test is needed; if one already exists for these strings, it should still pass unchanged.